DIALOG 20 microphones are left out of the general walk of a configuration's channels. Anything built on that walk, such as the flow view drawing each allocated channel or a route's crosspoint looking up channels by room location, never sees an allocated D20 microphone. Allocated D20 microphones should show up and be routable like every other channel.

Right now GetAllChannelsFromConfig yields channels group by group through the ChannelConfigIterator. Its last group is the bluetooth transmits, so config.D20Microphones is never part of the walk. In this file two spots work around that by concatenating D20Microphones onto the walk by hand: the loop over AllConfigurations, and the cleanup after RemoveObjectAndChildren that collects channel location IDs whose node prefix matches the removed location. Other callers, such as the allocated-channel lookups the flow view and CrosspointModel probably rely on, have no such workaround and so miss the microphones.

The fix belongs in the iterator. I'll add a thirtieth group that loads and returns D20Microphones, raise LastStage to 30, and release the group in the default case. With that in place, the two hand-written Concat calls here would yield every microphone twice, so they have to go. A test should allocate a D20 microphone and check that GetAllAllocatedChannels contains it and that GetAllocatedChannelByRoomLocationID returns that same instance.